Extend the test for missing or empty input files so it also checks the follow-up file operation. Today the test only asserts the run result (NoData or Error), the log line and that the target table stays empty. It never checks what happens to the source file. The file operation configured for the no-data and failure cases should move an existing input file into an error folder, and the test should prove it.

The theory covers a CSV with empty text, a missing XML file (null text), and empty JSON/XML files that fail to parse. It configures the XML/JSON element name "row" at depth 1, runs the mapping, and checks the result, a log substring, and a zero row count in Postgres. Nothing sets ProcessorOnNoData or ProcessorOnFailure, so whether the input file is moved after a NoData or Error outcome goes untested.

I'll extend the same configuration lambda rather than write a separate test, so every case in the theory gets the check. Both ProcessorOnNoData and ProcessorOnFailure will share one TableMappingCustomProcessor with HaveFileOperationProcessor on and FileOperation set to Move. The destination is an "error" directory under config.Root, with FileOperationCreateSubfolderByDate turned off so the expected path is fixed and doesn't depend on the current date. Because one processor covers both outcomes, the assertion doesn't need to know which result each row expects.

The edge case is the missing-file row. No file exists, so nothing can be moved, and the assertion has to expect no file in that case. Asserting that File.Exists on Path.Combine(config.Root, "error", name) equals text != null covers both branches in one line: the file is moved when it was written, and nothing appears when it never existed. I still need to confirm whether the move step creates the destination directory itself. If it doesn't, the test may have to create it first.